Analytics events are built by pasting values straight into a JSON template. When an event message, the OS name, the installation type or a caller-supplied field contains a double quote or a backslash (an exception text or a Windows path, for instance), the resulting payload is no longer valid JSON. The event is then probably lost or rejected by the receiving service. Any text value should come through intact: parsing the payload, and then the event string inside it, should give back exactly the original text.

CreateMessageJson builds each field with JSON_FIELD_PATTERN, which yields \"key\": \"value\". The fields are joined into the single string element of the events array in JSON_PATTERN. So each value sits inside a JSON string (the event object) that is itself the content of another JSON string (the outer payload). Today eventMessage, _osName, _installationType and every item.Value from the fields dictionary are formatted in raw. The doc comment on JSON_FIELD_PATTERN even says values are inserted with no escaping. A single quote in a value ends the string early, and a backslash starts a bogus escape.

Because there are two levels of string, escaping once is not enough. After one pass, a"b becomes a\"b. That is right for the inner event object, but the outer parse would take the \" as a plain quote and hand the inner parser a broken string. So I escape twice, giving a\\\"b. Within each pass, backslashes must be doubled before quotes are escaped. Otherwise the backslash that the quote escaping adds would be doubled again. I considered switching to a real JSON serializer. But the nested-string layout is fixed by JSON_PATTERN and is probably what the service expects. A small private Escape helper keeps that wire format and fixes the content.

Edge cases: a null value goes through Escape as null via the null-conditional calls, and string.Format still renders it as an empty string, as the existing comment about a null version describes. Braces in a value need no care, since they are format arguments, not part of the format string. I apply Escape to the free-text values: the message, osName, installationType and the caller field values. analyticsAccepted and botCount are a boolean and a number whose ToString forms contain no quotes or backslashes. Version and the field keys I leave as they are for now. The JSON_FIELD_PATTERN comment needs updating so it no longer claims values go in unescaped.

A test should take a message containing both a quote and a backslash and build the payload. It should parse the outer JSON, take events[0] as a string and parse that. The message it reads back should equal the original text exactly. It should also cover a caller field value with the same characters, and a null value coming out as empty. Since CreateMessageJson is private, the test probably has to reach it through the public sending path or a test hook.